Two public members of AssetBundleManager have misspelled names. The constant for the AssetBundle root folder and the property that reports whether bundles are still loading both carry typos. Anyone calling them has to repeat the mistakes, and they are hard to find by search. They should be spelled correctly. The folder path and loading behaviour must not change.

AssetBundleManager exposes a constant AssetBundlesFodlerName, with the value "AssetBundles", and a property IsLoadAseetBundle that returns true while m_AssetBundleRequests.Count > 0. Both names are misspelled. The constant is used in Init to build m_LoadingAssetPath under Application.streamingAssetsPath. The property is polled by GameManager's WaitForLoadAllAssetBundles coroutine. The fix is a plain rename to AssetBundlesFolderName and IsLoadAssetBundle. The constant's string value stays "AssetBundles", so the on-disk folder and every built path are unchanged. Only the C# identifiers move.

Both members are public, so every reference elsewhere must be updated in the same change or the project stops compiling. GameManager's loop needs the new property name. Other scripts, and possibly editor build tooling, probably reference the constant too, so I will search the whole project for both old spellings. I could keep the old names as obsolete aliases, but callers live inside this project, so a clean rename is simpler. There is no behaviour to test beyond a clean compile. A quick check that Init still resolves the manifest path, and that the GameManager wait still finishes once requests drain, is enough.